In the member records form, typing a barcode (CKod) that is not a whole number, such as letters or a number too large for an int, throws an exception when adding or editing a member. This happens instead of giving the user feedback. The form should reject such input with a clear message and leave the record unsaved. Blank input should still mean "no code".

Both the add path and the edit path check whether textBoxZaznamyUzivateleCKod is blank or whitespace. If it is not, they call Convert.ToInt32 on the text. That call throws when the text is not a whole number or falls outside Int32 range. The existing comment even says such input is not caught. The exception probably escapes the click handler, or lands in some outer catch, rather than producing a friendly message. The handlers already use an early return after MessageBox.Show for other validation failures. So the natural fix is to use int.TryParse into a local int, show "Čárový kód musí být celé číslo" and return on failure, and otherwise assign the local value to ckod. I prefer this over wrapping Convert.ToInt32 in try/catch, because TryParse handles both format and overflow without exceptions. It also matches the surrounding validation style. I parse into a local first because ckod is probably a nullable int, and an out argument needs a plain int.

I keep the blank-means-null behaviour as it is. I update the comment in the add path so it no longer claims the bad input goes uncaught. Both places need the same change. The duplicate-code queries that capture ckod stay the same. Tests should check that letters, a decimal and a value beyond Int32 range each show the message and save nothing. They should also check that whitespace still yields a null code and a valid number still goes through the duplicate check.